In ApplyCoachingEight, the coaching attribute is read through an accessor whose name, QuartzAnchor, says nothing about what it reads. Its doc comment repeats that name. Readers have to trace the accessor to learn which coaching value is involved. The reader should have a name that says it reads the coaching tactical value.

ApplyCoachingEight gets the staff member's CoachingAttributes through CoachingGroupOfStaff. It reads the current sbyte value through QuartzAnchor and computes the new value from Amount, Focus and a null limit. It writes the result through CoachingTacticalSetter. Because the write goes through CoachingTacticalSetter, the read is probably the matching tactical getter. The name QuartzAnchor does not say so, and it is unclear what it means. I am renaming it to CoachingTacticalReader. That keeps the file consistent with its neighbours, such as RolesGoalkeepingReader paired with RolesGoalkeepingSetter, and with the renames in the other editors.

This is a pure rename. Behaviour, types and the call shape stay the same. The doc comment has to change too, so it does not point at a stale name. The accessor's declaration and any other call sites still need a look. Applying a coaching change should still read the tactical value and write back the computed result.